With "objects may intersect" turned on, a linear pattern still fails to unite overlapping copies that lie along one row. For example, one count of 1 and three overlapping copies in the other direction give separate bodies and an overcounted volume. Every overlapping copy should join one solid body.

When ObjectsMayIntersect is set, both pattern loops merge a copy into resultBrep with MergeBrep, without a boolean, whenever i == 0. Only copies with i > 0 are unioned. The first copy has to be merged to seed the result. But the i == 0 test covers every j in that first row, so copies along it are stacked as separate lumps and never joined. If the count in the i direction is 1, no union runs at all. The fix is to seed only the (0,0) copy, testing i == 0 && j == 0, so every other copy goes through the union path that replaces resultBrep.

I could special-case an empty result instead, but the index test is the smallest change and keeps both loops alike. I update the comment in the first loop to match. The sibling pattern command with ii/jj has the same bug and gets the same fix. A test should run one count of 1 and three overlapping boxes along the other axis, and check that the volume is the united 2000, not 3000.